The web controllers and FluentValidation validators carry small bits of noise that make them harder to read and that the compiler and analyzers flag. Several statements end in a stray double semicolon. The customer download code uses null-forgiving operators that are not needed, and it assigns a download-history result to a variable only to copy it straight into a second one. Tidy these up without changing any behaviour, so the code reads cleanly and warnings go down.

The catch blocks in this controller currently end with `return CreateInternalServerError(e); ;`. That trailing empty statement after a return is unreachable, and analyzers report it as an empty statement or unreachable code. The validators in the Validators namespace have the same pattern after each `RuleFor(...).WithMessage(...)` chain. The other controller has it in its catch blocks too. I'll remove the extra semicolon everywhere I find it. In the customer lookup, `customers[0]!.AccountNumber` and `customer.Id!` use the `!` null-forgiving operator, which only affects compiler flow analysis and has no runtime effect. The code a few lines further down already uses `customer.Id` without `!` in the history call. So dropping `!` from these uses is harmless, as long as no new nullable warnings appear. If they do, the declared nullability of the model probably needs a look. Separately, `downloadHistories` is assigned and then immediately aliased as `downloadHistoriesForCustomer`. I'll assign the awaited result directly to the name used further down.

I could fix only the controller, but the same double semicolon appears across the validators and the other controller. Doing them all together keeps things consistent. Nothing here changes behaviour: validation messages, status codes and query arguments stay identical. Existing tests should pass unchanged. No new test is needed beyond confirming the build is warning-clean and that the validator messages stay as they are.